If a message box is closed before it has finished opening, for example while it is still inside its start delay or fade-in, the opening sequence keeps running. It can then apply opening effects to a box that is already closed. Closing a message box should cancel any opening work that is still pending, so that a quick close leaves the UI in a consistent state.

When ObjMsgBoxBase opens, it starts _open(_delay) on CtrlMsgBox's instance, not on itself. This is probably so the coroutine survives this object being inactive. The close path calls base.StopAllCoroutines(), but that only stops coroutines hosted by this component, so the open coroutine on CtrlMsgBox keeps going. A close that comes during the delay or fade is then followed by the rest of the open logic, such as the fade and highlight work. I won't move _open onto this object, because it deliberately lives on CtrlMsgBox. Calling StopAllCoroutines on CtrlMsgBox would also kill unrelated coroutines there. Instead I'll keep the Coroutine handle from the open call in a field and stop exactly that one on CtrlMsgBox when closing. The same host mismatch is being fixed in ObjChartTrail, whose wait runs on GameSystem.

Edge cases: a box that is closed without ever opening has a null handle, so the stop needs a null guard. Stopping a coroutine that has already finished should be harmless, but whether the handle needs clearing after close, and whether a reopen overwrites it cleanly, still needs a look. A test should open a box with a delay, close it at once, step past the delay, and check that the box stays closed and faded, with the touch-block overlay still off.